In the room screen, the "same IP" warning (players X and Y are on the same IP, continue?) sometimes appears when it should not, or the client errors out. This happens when fewer than two other players are seated, or their IP is unset. The warning should appear only when two real, present players share a known IP.

Right now the loop fills userIP and userIndex for the other players and counts them in num. Then it compares userIP[0] with userIP[1] unconditionally. If only one other player, or none, got recorded, the second slot keeps whatever default it had. An unset IP of 0 in both slots counts as a match. The code then looks up both chairs with RoomManager.Instance.GetTableChairPlayer and reads szName. For an empty chair that lookup probably returns null, so this throws.

I'll guard the comparison three ways: num must equal 2, userIP[0] must be nonzero, and the two IPs must match. After fetching _otherPlayer1 and _otherPlayer2, I'll return early if either is null, because a player may leave between the IP gathering and the lookup. A test should cover a half-empty table, two players with zero IPs, and two real players sharing an IP, where the prompt should still appear.